This form's designer code no longer builds against the current SOLRIFEN.UI control library. It refers to edit-mode and validation values under names the library no longer seems to offer (for example Editable, ReadOnly, Date and Integer). Other forms in the project break the same way. The form should compile again and behave exactly as before. Fields meant to be editable, such as the VIN, card-marking option and vehicle attribute lists, stay editable. Display-only product details stay locked. The date and number fields keep their validation. Nothing about layout or behaviour should change.

The designer code for this form sets EditMode and validType on each SOLRIFEN.UI control. The input controls use ControlEditMode.Editable: txtRVin, rbMarkCard, cobVehicleAttr, cobVehicleAttrList, numericUpDownControl1 and qsFactory. The informational fields use ControlEditMode.ReadOnly: textBoxControl1 through textBoxControl9 and dateTimeControl1. dateTimeControl1 also validates with ValidType.Date, and numericUpDownControl1 with ValidType.Integer. Each of these is a member of an enum in SOLRIFEN.UI.UserControls, and this file probably stops compiling as soon as one of them is missing from the library.

Those enum members appear to have been renamed in the library. Other forms show the same pattern, and it goes beyond edit modes. Edit, Update and All are also in use elsewhere, and ValidType.Char is too. ContainerState.Browser and ToolButton values such as New, Query and Top are referenced in code-behind. Each of these needs a current equivalent. As I read the mapping, every "editable" variant (Editable, Edit, Update, All) becomes AnyEdit, and ReadOnly becomes NoEdit. Date becomes DateTimeValidate, Integer becomes NumberValidate, and Char becomes DefaultValidate. I want to confirm these against the library's enum definitions before relying on them. The risk is collapsing distinct old modes into one new value that behaves differently.

I am rewriting the references in place instead of adding compatibility aliases. Enum members cannot be aliased from the consuming side without touching the library. A layer of constants in this project would also leave designer files that the Visual Studio designer rewrites on its next save anyway. Reopening each form in the designer and letting it regenerate is possible, but it risks unrelated churn in sizes, locations and resource entries. A targeted rename keeps the change reviewable. Every other property, including DisplayOnly, TabStop, Visible and LanguageColumn, stays exactly as it is.

There are a few edge cases. qsFactory has DisplayOnly = true but EditMode Editable. It must become AnyEdit, not NoEdit, so the combination the form relies on is preserved. numericUpDownControl1 is hidden but still gets its edit mode and validation renamed, because it has to compile. dateTimeControl1 changes both properties, and I need to keep its CustomFormat "yyyy-MM-dd" and Custom format untouched. I also want to check that NoEdit really means the same as ReadOnly at runtime. For example, if NoEdit disabled the controls instead of making them read-only, the greyed appearance or the ability to copy text from the product fields would change.

Beyond this file, the code-behind of forms that set EditMode at runtime needs the same mapping, including the loops that toggle controls between read-only and update. Workflow guards that compare CurrentRowState and SlaveryRowState against ContainerState.Browser move to NotModify. GetButtons arrays and ToolStripItemClick switches move to Add, Refresh and FirstRecord. Any now-unused using directives for namespaces the library dropped also have to go. I still need to search the project for remaining old member names, so nothing is left that only fails in a configuration I don't build.

For verification, the main bar is that the whole solution compiles cleanly against the current library. Beyond that, a check on this form should confirm three things. After load, the VIN, card-marking, vehicle attribute controls and factory selector accept input, while textBoxControl1–9 and the production date refuse it. The date field still rejects invalid dates, and the numeric field still rejects non-integers. On the forms with runtime toggling, entering edit mode should unlock exactly the fields that were unlocked before. The workflow action should still be blocked while unsaved changes exist.